Updating a record can change its key field values so that they match another existing record. The record in the collection then ends up with a duplicate key. The update should be refused (return false) when it would collide with a different record's key, and the existing data should be left untouched.

Right now the update method writes the new values, either every field or only those in fieldIndexes, straight into _items[sourceFindIndex]. It then re-sorts with _keyFieldComparer. Nothing checks whether the changed key fields now equal those of another item, so two records can share a key. Later key lookups on the sorted array then become ambiguous. Because the writes go in place, any check made after writing would come too late. The record would already be mutated and we would have no clean way to back out.

So I'll Clone the source item, apply the selected fields to the copy, and look the copy up with FindItemByKeyFieldValues. If it finds a different index, I return false without touching _items. If it finds sourceFindIndex, the key didn't change or still maps to itself, which is fine. If it finds nothing (a negative index), the key is new, which is also fine. Only after that do I swap in the clone and re-sort. A test should check that a colliding key update returns false and leaves both records unchanged, and that non-key and self-key updates still succeed.